The wizard's result page maps simple authentication modes to display labels, but that mapping still uses mode names that no longer match the authentication setting enums. The user authentication plus external server mode, the user authentication plus track mode in the non-MideVan list, and the error/unset mode are referred to by outdated names. The wizard should label each current mode correctly again, matching the other screens that were brought in line with the trimmed enums. That way the project builds and users see the right text, or a blank for the error mode.

The wizard resource class has two Select Case blocks. One is over EAuthModeSimple_MideVan and the other is over EAuthModeSimple, and each returns a resource string for the chosen mode. Three names in them are out of step with the enums as other code now uses them. The MideVan block has a case for DeviceAndExtServer. The non-MideVan block has a case for UserAuthAndNullPassword, yet that case returns the "AuthModeSimple_UserAuthAndTrack" text. Both blocks also treat NotAvailable as the empty-label mode. Other parts of the project, such as the parameter info display functions and the restore confirm panel, are being reduced to UserAuth, UserAuthAndTrack and ErrorMode-style names. Members like CardAuth, Biometric, USBMemory, ExPIN and User are being dropped. So these old references probably no longer compile, or they point at the wrong member.

My fix is to rename the references and leave the mapping logic as it is. DeviceAndExtServer becomes UserAuthAndExtServer and keeps the "AuthModeSimple_DeviceAndExtServer" resource key. I leave the key alone because renaming resource keys would touch the resource files and other callers for no gain in behaviour. UserAuthAndNullPassword becomes UserAuthAndTrack, which finally matches the label it already returned. NotAvailable becomes ErrorMode in both blocks, and I update the comments above those cases so they still describe what the code does. I could have folded the ErrorMode case into Case Else, since both return "". I keep the explicit case because the comment points out that new enum members without a case show as blank, and naming ErrorMode makes it clear that the blank is intended for that value.

One edge case remains. Any enum value without a case still falls to Case Else and gets an empty label. That behaviour doesn't change. Beyond that, the rest of the project still needs a check for any other use of the old member names in the wizard or elsewhere. It is also worth checking that other files which compare SimpleAuthenticateMode or SimpleAuthenticateMode_MideVan use the same new names, so that the wizard's labels agree with those other screens.

A test should cover each mode in both functions. UserAuthAndExtServer should resolve to the DeviceAndExtServer resource text, and the non-MideVan UserAuthAndTrack should resolve to the UserAuthAndTrack text. ErrorMode should give an empty string in both blocks. An undefined integer value cast to each enum should also give an empty string.